Local variables in the signature-checking helpers are named `_status`, a prefix the project reserves for fields, so they read like class state. They should follow local naming conventions, without changing behavior, as part of a wider sweep to make names describe what they hold.

The two signature-checking methods each declare a local named `_status` and pass it as the `out` argument to `TryCheckSignature`. `CheckSignature(string, string)` initializes it to null, retries with up to four extra trailing newlines until validation succeeds, and returns the last status. The underscore prefix is the convention the project uses for fields, such as `_item` in `ItemHandler`, so a reader can mistake these locals for shared state. `TryCheckSignature` already names its `out` parameter `status`, so matching that name is the obvious choice.

The rename is purely mechanical. No other `status` is in scope in either method, so nothing is shadowed, and because the names are method-local, no callers need to change. The same cleanup pass also covers unclear names elsewhere: `FormRegion1`, `frmPassphrase_Load`, `_h1`/`_h2` and `item2`. No new test is needed. The build should compile, and existing signature-check results and returned status text should stay identical.